The team tests only work with the first team in the team editor. In the battle preparation screen they also jump straight to team 3 by calling the select scroll's SetObjectIndex, not by using the controls a player uses. So nothing checks that the page arrows in the team editor or the change-team dialog actually move between teams. Nothing checks either that an edit made to a later team is saved to the server and becomes the main team. The tests should move through the teams with the arrows the way a player does, and check the saved result.

Right now the team-edit test fills team 1 by clicking doll nodes, checks team_params[0], then changes scene to RootMenu and reads the team list back through APIManager.GetTeamList. The battle-preparation test opens the change-team dialog and then calls SetObjectIndex(2) on the DollTeamSelectScroll. That skips the page arrow completely. If the Right arrow under ScrollTeams were broken, miswired or had a bad transition, no test would notice. The second-team path of the team editor is also never exercised.

I'll stay inside the existing tests and drive the real UI. In the team editor, after team 1's checks, I tap DollTeamEdit/UI/TeamListView/ScrollTeams/Right and let the scroll settle for 15 frames. Then I click nodes[4] and expect team_params[1] to be (2, 4, 0). The 2 in slot one is the existing setup's team 2 doll, which is probably already there. Because the scene-change flush already happens next, I can extend the server-side check after it with two asserts: teams[1] must match, and user_param.main_team_no must become 2, since editing a team makes it the main team. For battle preparation I swap SetObjectIndex(2) for two taps on the dialog's own Right arrow, each followed by the same 15-frame settle. The existing wait on main_team_no == 3 then shows that the arrows landed on the intended page.

A few edge cases need care. The settle time has to be long enough for the scroll animation, otherwise the click or Yes button acts on the wrong page. The tap paths have to match the real hierarchy; PrepareBattle/_changeTeamDialog/RootDialog/Dialog/ScrollTeams/Right probably does, but I should check that. The tests should pin down three things: the arrows move exactly one team per tap, the edit lands on the team that is shown, and the saved list and main team number reflect it. The existing AssertNoFaults call must still pass.